The remote-access tests boot a machine through a shared helper. Booting now produces a realtime "running" status that opens a machine-ready popup, which leaves an unexpected dialog open when each test starts. The helper should return with no leftover popup, so the tests stay deterministic.

The helper in RemoteAccessTests creates a machine with MachineListTests.CreateMachineAsync and runs BootCommand on the first machine. It then casts IDialogService to DialogService and returns that together with the machines. Once the machine reports "running" through the realtime status, a MachineReadyDialogViewModel is raised. This probably happens asynchronously after the boot command finishes. As a result the tests can find that popup as CurrentDialog when they expect their own remote-access dialog, and the outcome depends on timing.

The helper should handle this itself. It should wait until dialogs.CurrentDialog is a MachineReadyDialogViewModel, close it with CloseCurrent, and only then return. Waiting first is necessary because closing right away could run before the popup appears. It would then miss the popup, or close the wrong dialog. The existing WaitUntil helper probably suits this polling. Each test can then assume that no dialog is open when it begins.